After reloading audio devices, the device combo box keeps showing the old list, because the list it displays is rebuilt without the combo box being told. Reloading should make the combo box show the fresh device list with "(default)" still first. The selected profile should keep its own device, and the voice tree should reflect the reload.

ReloadDevices clears userBuffer, adds a "(default)" AudioDevice, and then adds the devices sorted by whether they have a voice set, whether they are active, and their label. userBuffer is the list that voiceBindings wraps, but nothing resets the binding list. So the combo box bound to it, _Rr1y2lVAaNff61O19IAskRerkQO (an unclear name), keeps showing stale entries. The fix is to call voiceBindings.ResetBindings() after the buffer is rebuilt. Resetting probably changes the combo box's selected index, and that fires SelectedIndexChanged. Its handler, OnProfileDeviceChanged, would then write whatever row happens to be selected into the current profile.

To prevent that, I unhook OnProfileDeviceChanged around the reset and re-hook it afterwards. That is narrower than adding a "suppress" flag that the handler would have to check. I then call RefreshVoiceTree(sender, e), which I expect reselects the profile's own device and redraws the tree. That expectation still needs confirming. A test should check three things: after a reload the combo lists the new devices with "(default)" first, the selected profile's device is unchanged, and the handler ends up subscribed exactly once.